The per-user DrawLine folder path is worked out once and then kept. If a different account logs in later in the same session, drawing data still goes into the first user's folder. The path should follow the current account so each user's data stays separate.

Right now the `DrawLineFolder` getter builds the path from `AppDomain.CurrentDomain.BaseDirectory`, "users\\", `UserName` and "DrawLine_New". It creates the directory if it is missing and caches the result in `_drawLineFolder`. The only rebuild condition is that the cached string is empty, so after the first call an account switch never moves the folder. The existing comment even states this behaviour. I want to keep the cache, because it avoids re-checking the directory on every access. I will also remember which user it was built for and rebuild when that differs.

So I add a `_drawLineFolderUser` field. I read `UserName` once into a local and use that same value for both the comparison and the path, so they cannot disagree. A null account still yields an empty user segment, and null versus null compares equal, so it is cached like any other value. The comment needs updating. A test should switch accounts and check that the returned path and the created directory change, and that repeated calls for the same user return the same path.